When the codeset table holds a duplicate key, loading it into the shared lookup dictionary fails partway. The dictionary is left with only some of its entries and the previous contents are gone. A failed load should leave the dictionary exactly as it was before.

Right now the loader calls dictCommon.Clear() first and then adds each row of dsCodesets.Tables[strCodeSetName] directly into dictCommon. The existing comment already admits the problem. If a key repeats, Add throws in the middle of the loop, the catch block handles the exception, and callers are left with a cleared dictionary that holds only the rows read before the duplicate. I want the failure to happen before anything shared is touched.

So I'll fill a local dictionary first and only clear and copy into dictCommon once every row has gone in. I'm copying rather than reassigning because dictCommon may be a reference other code holds, and swapping it out could leave those holders on the old instance. That still needs a look. The local dictionary takes dictCommon.Comparer, so duplicate detection matches what dictCommon itself would do, for example if it ignores case. A test should load a table with a repeated key into a dictionary that already has entries and check that its contents are unchanged afterward. A second test should check that a clean table still replaces the contents.